For a domestic-sale (内销) customs bill whose duty is filled in but whose VAT or consumption tax is still empty, zeroing the small taxes fails: reading the empty field throws. Such bills should still have a duty under 50 set to nought, and empty taxes should stay empty.

Right now, when 业务类别 is 内销, the code checks only Is关税Null() and then compares 关税, 增税 and 消费税 against 50 inside that one guard. A typed dataset row throws when a null column is read, so a row with duty set but VAT or consumption tax empty fails at the 增税 or 消费税 comparison. The other branch further down has the same shape for 增税. The duty comparison comes first, so 关税 may already be zeroed before the throw, but the whole step still ends in an exception.

I'll give each of those reads its own null check, Is增税Null() and Is消费税Null(), inside the existing duty guard. I won't widen the outer check to require all three taxes, because that would stop a small duty being zeroed whenever VAT is missing. A null tax is left null, not set to 0. A test should add a 内销 row with duty 30 and no VAT, call ZeroTaxesBelow50, and expect 关税 to be 0 with no exception.